In the binary output view, each frame's hex dump is written to the text box as many small appends: address, spaces, bytes, type, and line break. The box repaints and fires TextChanged for each one. Each frame should reach the text box in a single append so that large binary logs display smoothly.

Right now AppendBytes calls AppendAddress and then a series of AppendText calls. AppendText is a `new` wrapper that passes each fragment straight to base.AppendText. Every fragment becomes its own edit of the RichTextBox, with its own TextChanged and redraw. A frame of many bytes therefore means many edits.

I want to keep the body of AppendBytes as it is. So I make AppendText collect into a StringBuilder field while a frame is being built, and at the end of AppendBytes I flush it once through base.AppendText. The builder is set at the start and set to null before the flush, so AppendText calls from outside a frame still go straight through. I still need to check that AppendAddress writes through this class's AppendText and not base.AppendText directly, because otherwise its text would land ahead of the buffered rest and out of order. Any caller tracking line ranges should still see the same final text.

The test should count TextChanged events while playing the binary log and expect one per frame.